The dimension cell views (tolerance zone and datum cells, in both the standard and XactMeasure views) still use the old MvvmBase mediator singleton to broadcast their "update layout" messages. The rest of the code is moving to the Cannoli framework, and these views should use its shared mediator instead, so that MvvmBase can be dropped. The layout behaviour must not change. Cells should still register on load, unregister on unload, and re-lay out sibling cells when a new cell loads or a label becomes visible.

In this view, the Loaded handler registers a callback with Mediator.Instance for UpdateLayoutMessages.ToleranceZoneCellView. The callback re-lays out the children first and RootGrid last. The handler then immediately calls NotifyColleagues so that existing cells relayout. Unloaded calls UnRegisterObject(this). When a label's visibility changes to true and the view is loaded, it broadcasts again. All of this depends on the MvvmBase singleton, and that is the dependency I am removing.

Cannoli exposes its mediator as the static DynamicViewModelBase.Mediator. I'll import Cannoli.v5_0.Base.ViewModels.Dynamic and Cannoli.v5_0.Interfaces in place of MvvmBase. Register and NotifyColleagues keep the same shape. Unregistration becomes UnRegisterInstance(this). I am using the shared static mediator rather than creating a mediator per view, because these cells only align with their siblings if every cell talks through the same mediator. The same swap has to happen in the datum cell views, in the XactMeasure tolerance zone and datum cells, and in the sibling views that only notify. Otherwise, half of the cells would broadcast on a bus the other half never hears. In the XactMeasure ToleranceZoneCell, the explicit Options.None argument probably maps to Options.Default under Cannoli. Elsewhere, MvvmBase.Commands becomes Cannoli.v4_0.Commands, and any stray Mediator aliases need to go.

The edge case to keep is load, then unload, then reload. UnRegisterInstance must drop every registration this view holds, so a reload registers exactly once and the mediator doesn't keep unloaded views alive. A test should load two cells, check that each one's layout callback fires once per notification, unload one, and confirm that it no longer receives messages.